There is no way to turn a stored upload time string back into a DateTime. Upload times arrive in two forms: the "yyyy-MM-dd HH.mm.ss" text of the structures from ConvertTo...Struct, and the current-culture date text that ReadAllRecords makes of a DownloadTime value. Both should be readable, and callers need to be able to tell when a string is neither.

QuiQClubDataBase writes upload times as text in two ways. The structures filled by ConvertTo...Struct use GetTimeString, which gives "yyyy-MM-dd HH.mm.ss". The string ReadAllRecords builds from a DownloadTime value is a date in the current culture, and at midnight it probably carries only the date. Nothing reads either form back yet. I plan a shared function, ExtractTime, that takes dt ByRef and returns a Boolean, in the same style as TryParse. It tries TryParseExact with the fixed pattern under InvariantCulture first, because dots between the time parts would fail a culture parse. If that fails it falls back to TryParse under CurrentCulture.

I assign dt only after a parse succeeds, so on failure dt keeps whatever value the caller had. A test should check four cases: that "2020-01-02 03.04.05" round-trips, that a date-only current-culture string parses to midnight, that garbage returns False, and that dt is left unchanged on failure.